The client audit database context can only reach audit history and Pulse messages. Several other tables live in that same database and have no way in from it. They are the validation detail and validation result tables, which the data management runs' validation step writes, and the data import and export temp-table lookup tables. There is also no simple way to get telemetry: how many audit events fell in a given time window, counted per event type and detail text. Code that needs either one has no clean route through this context today, and it should have one.

Right now the context exposes AuditHistory and PulseMessages, and OnModelCreating maps only those entities, with PulseMessages mapped to its table and its MessageID and MessageThreadID columns. The validation tables and the two temp-table lookup tables sit in the same client audit database, but EF does not know about them. Callers that need them therefore have nowhere to go through this context. I will add DbSets for ValidationDetail, ValidationResult, DataImportTempTableLookups and ExportTempTableLookups. In OnModelCreating I will map each one to its table name, with keys ID, ValidationInstanceID and TempTableName, TempTableName serving both lookup tables. I still need to check that these entity classes exist with those properties and that the keys match the real table keys.

For telemetry I prefer a query method on the context over a stored procedure or raw SQL. It filters AuditHistory on AuditTimestamp, with both bounds inclusive, groups by AuditSubType and Details, and projects each group into an AuditTelemetry with EventType, Detail and Count. The grouping and counting both happen in the database. It uses AsNoTracking because the rows are only read. The inclusive bounds matter. If callers build back-to-back windows, an event that lands exactly on a shared boundary is counted in both windows. I will put that in the doc comment so callers choose non-overlapping ends. A null Details value becomes its own group.

Tests should seed audit rows at both boundaries, just outside each boundary, and with duplicate subtype/detail pairs. They should then assert on the counts per group and check that out-of-range rows are left out. A mapping test should confirm that each new entity reads from its named table.